The end-of-mode and share screenshots in Quotes mode can capture the screen before the frame has finished rendering. Their capture should be timed to the end of the frame instead of to a short fixed delay. The profile load should also always release its file handle, even when deserialization throws. Otherwise shared images can come out wrong and a corrupt profile can leave the save file locked.

In QuotesMode, both screenshot coroutines wait a fixed 0.1 seconds and then call ReadPixels on a new Texture2D. A wall-clock delay says nothing about where in the frame loop the coroutine resumes. ReadPixels reads the active render target, so it is only reliable once the frame has been drawn. WaitForEndOfFrame is the yield made for this. I use it in both the mode-complete coroutine and the share coroutine. It also ties to the frame rather than to a guessed interval. SkinsMode has the same pattern, and its comment about the short wait letting the frame render should be reworded to match.

LoadQuoteProfile opens the FileStream and then calls Close after Deserialize. If BinaryFormatter throws on a damaged or incompatible file, Close is never reached and the handle leaks. That could make a later save fail. Declaring the stream with a using declaration disposes it on every path. I keep the explicit Close because it is harmless. The same pattern exists in HeroesMode, SkinsMode, UserProfile and the per-bundle reads in ModeButtonUI, so those should change too. Using-declarations need a newer C# language version, so the project's compiler setting needs a check. A test should confirm that screenshots still get captured after a completed mode. It should also confirm that a profile file can be rewritten after a failed load.